Several source files, including the test fixture and the internet, helper and graphics modules, start with file-level Imports of System namespaces such as System.Reflection, System.IO and System.Net. Drop these per-file imports and make each file compile on its own without them. The aim is a uniform style across the project's source files, with no change in behaviour.

At the top of the test fixture, System.Reflection is imported so that BindingFlags can be used unqualified in two places. One is where AppFixture collects the string field values of a stray modal form into Dialogs before closing it. The other is CallOn, which invokes a method by name on a target using NonPublic, Public and Instance flags. Module_Internet imports System.IO and System.Net for WebRequest, WebProxy, WebClient and WebException. Module_MyFunctions and Module_Graphics import System.IO.

I want these files free of file-level imports, so each use needs a qualified name. VB resolves partial names such as Reflection.BindingFlags and Net.WebClient because System is imported at project level in a standard VB project. That keeps the names short without bringing back an Imports line. The other route would be full System.Reflection qualification, which is longer and not needed. The edge case is that any unqualified IO type left in the three modules that lose System.IO would stop compiling, so I still need to check them for File, Path or Stream uses.

The tests are the check here. If the build passes and the existing fixture tests still pass, then dialog collection and CallOn behave exactly as before.